The TLV parser rejects any object whose value is exactly 128 bytes written in the long length form (for example a 1024-bit RSA modulus in a public key template), so sub-objects after it cannot be read. Such objects should parse correctly.

The parser reads the first length byte. If that byte is above 0x80, it builds the real length from the following bytes. Only after that does it reject the object when iLength equals 0x80 or the value runs past the buffer. The 0x80 check is meant for the bare indefinite-length marker. But it runs against the decoded length, so a valid encoding like 0x81 0x80 (128 bytes) is refused. I'll move the 0x80 test so it applies to the raw first length byte before any long-form decoding, and leave only the bounds check afterwards. Dropping the 0x80 check entirely would let the indefinite form slip through as a length.

In the existing generateTLVObject test I'll nest a 128-byte 0x87 object after the 200-byte 0x86 inside the 0x7F49 template. The outer length then needs two bytes, so the header is 0x7F 0x49 0x82 0x01 0x52. The test should check that getSubObject(0x87) comes back with length 128. Card tests that read RSA public keys probably rely on this too.